The public method derive_Final_MCD_Reweighted_Mean_Vector_And_Covariance_S_Matrix exposes an out parameter called "stupid_wts". It is unprofessional in a library API, and callers using named arguments or reading IntelliSense see it. Give the parameter a neutral, descriptive name that says it holds the per-row MCD weights. Behaviour stays exactly the same: same values, same order of computation, same outputs.

Right now the method computes Mahalanobis distances from the MCD mean vector and the scaled S matrix. It turns those distances into 0/1 weights through get_MCD_Weights and writes them to the out parameter stupid_wts. The same array then feeds get_Weighted_Mean_Vector and get_Weighted_Covariance_Matrix to produce the final reweighted mean and covariance. The logic is sound. Only the identifier is a problem, and because it sits in a public signature it leaks to every caller. I'll rename it to wts, which matches the short names used elsewhere in the method (MD, MCD_SS) and describes the content. A rename is all that's needed. I'm not adding wrappers or overloads, since nothing about the contract changes.

Each use of the name inside the method body has to be updated: the assignment and the two weighted calls. For positional callers the out parameter order and type stay the same, so they compile unchanged. A caller that passes the argument by name (stupid_wts:) would break, so I still need to search the solution for that. Any XML doc param tag naming it needs a look too. No new test is really required. Existing tests around reweighted MCD should still pass, and it's worth checking that the weights and the final mean and covariance come out identical for a fixed dataset.